On Mono, after editing a value in the settings table and pressing Enter, later edits go wrong: the typed text gets replaced by the last value read from the device, so a wrong value is sent or shown. Each edit should send exactly what the user typed, on Mono as it does on .NET.

Today the CellEndEdit handler tries to move the current cell one column to the left, to column CurCol - 1 of CurRow. It unsubscribes itself only when that move throws. On .NET the move is refused while the current cell is changing, so the catch runs and the handler goes away after one edit. Mono allows the move, so nothing throws. The handler then stays subscribed and fires on later edits, where it probably restores the last values read over what the user typed. The cause is that removal depends on an exception that only one runtime throws.

I keep the move attempt and empty its catch. I unsubscribe unconditionally after it, so each subscription serves only the edit it was made for, whether the move succeeds or not. A test should type real keys into a cell several times in a row and check that each typed value is what gets written and shown. The cases to cover are a confirmation answered No, an empty field, and an edit with confirmation turned off.